The two DataRelation variables that link the department tree have misleading names, parentEmp and parentStd, which don't match the relations they hold ("department_department" and "department_employees"). Rename them to match, so readers can tell the self-relation from the employee relation.

In the setup for the Department DataSet, two relations are built. One connects Tables[0] ID to Tables[0] parentID, which is the department hierarchy. The other connects Tables[0] ID to Tables[1] parentID, which attaches employees to departments. The locals holding them are called parentEmp and parentStd. Those names suggest "employee" and "student" or "standard", and neither matches the relation names. parentEmp actually holds the department-to-department relation, which makes it actively confusing. Anyone reading the nearby comment about foreign key constraints and insertion order has to map the names in their head.

I'm naming the locals after the relation strings they wrap, camel-cased. That keeps the variable and its relation name in step, so I don't need a third naming scheme. The variables are only used for the two Relations.Add calls right after them, so nothing else needs updating. Behavior stays the same: relation names, columns, constraint creation and the order rows are added are all untouched. Any existing tests of the tree data should pass unchanged.